When the Java file splitter breaks a multi-type source into separate files, every file lands flat in the output folder and the package declaration is ignored. Files for package shop.model should be written under shop/model inside the output folder, so that the result matches the standard Java source layout.

Today JavaFileSplitter.SplitIntoFiles writes each top-level type straight into the target folder it is given. The existing test encodes that: it expects Order.java and Line.java directly under the folder. The source does declare a package, though, and each output file still starts with "package shop.model;". A file placed outside its package directory breaks the usual Java convention that tools and compilers rely on. So output paths should come from the package name, with the dots turned into nested directories below the target folder.

The splitter logic itself lives in another file, so its path construction still needs a look. It probably has to create the nested directories before writing. A source with no package declaration should probably still write to the target folder itself. This test should pin down that both files end up under folder/shop/model, and in that order. The content checks stay as they are, including the package line followed by the imports.